The drop-limiting code in the Brivovel NPC patch casts characterDrop to Component before calling GetComponent and reading name. The casts add noise and make the logic harder to read. I want them gone, with behaviour left exactly as it is today.

The method returns early when the BrivovelMonsterMayhem plugin is loaded, when the loot feature is off, or when characterDrop or drops is null. Otherwise it finds the Character, returns for bosses, and sets the limit to 2 plus the level. It adds 1 for elite names and 2 for big ones, then trims the drop list. In two places characterDrop is cast to Component, once for GetComponent<Character>() and once for name. Since characterDrop is probably a CharacterDrop, which derives from MonoBehaviour and so from Component, both members are already reachable without the cast. The cast does nothing.

I'll drop both casts and leave the rest alone. If overload resolution on GetComponent<T> or name ever picked a different member, results could change, so I should confirm CharacterDrop doesn't hide either one. No other file needs to change. A test can check that a level 2 monster listed as both elite and big still gets 7 drops, and that a boss keeps its full list.